Several test classes each copy the build's Resources into a temporary data folder so the tools and data tweaks write nothing under src/, but they do it in different ways: a private helper in one class, and a folder copier borrowed from another class. I want one shared way to do this.

Today ToolsJobTests has its own private copier. It makes a PlayerRun.NewFolder() folder and copies every file under AppContext.BaseDirectory/Resources, rebuilding each target path with Path.GetRelativePath. SettingsJobTests does the same job with an internal CopyFolder that builds target paths by string Replace of the source root. PlayJobTests reaches into SettingsJobTests to call it. That cross-class dependency is awkward. The Replace approach would also misfire if the root string ever showed up again inside a path. So I'll move the GetRelativePath version onto PlayerRun, next to NewFolder, since every caller already uses PlayerRun. Then I'll delete CopyFolder and point all four call sites at the shared copier. The tap sequence that turns off prod probably moves to PlayerRun as well, because ToolsJobTests will refer to it there.

One difference to keep in mind: CopyFolder created every directory, while this copier creates only the directories that hold files and their parents. Any empty folder under Resources is therefore no longer reproduced. The callers that add files, such as MoreGames, already create their own directories, so that should be fine. No new test is needed. The existing J22, J25, J26, J33 and PlayJob tests should still pass, and src/ should stay untouched afterwards.